When patients are checked against eWUŚ, a stored result that never got an answer, or whose check ended in a verification error, should count as unfinished. Such patients must be sent again the same day, while any final result stays stored.

Today getPacjentowToEwus looks up each patient's stored result for the date. Missing records are sent again. Among stored results, only Undefined and Ok_NonOnHold count as unfinished, and every other status replaces the input entry and is not sent. That pair no longer matches what "unfinished" means. A check that has not produced a result is None, and a check that failed is BladWeryfikacji. With the old pair, a failed verification is taken as final for the day and never retried. I am replacing the pair in the Contains check rather than inverting the test into a list of final states. Keeping the short list of retryable states means any status added later is treated as final, as the comment says.

The doc comment above the method must name the same two states. The null branch stays unchanged, so patients with no record are still sent. I should search the project for other uses of Undefined or Ok_NonOnHold, since they probably need the same update. A test should pin down three cases: stored None and stored BladWeryfikacji are returned for re-checking, and a stored confirmed status replaces the input and is not sent.